The page count comes out too high when a row exactly fills the remaining page height. The counting code pushes that row onto a new page, while the printing code keeps it on the current page. The count should match the pages actually printed, so totals and page numbering agree.

The loop in namespace Manage_Print starts at index 1 and adds each row's height from GetHeight(g, pageBounds) to a running rowHeight. It starts a new page when rowHeight + height >= pageBounds.Height. So a row that brings the total to exactly the page height counts as overflow. Take rows of 400, 400 and 200 on a page of height 1000: the count becomes 2. DrawPrintData, according to the task, draws such a row on the current page, so the two passes disagree at exactly that boundary. The fix is to make the test strictly greater than, so an exact fit stays. I am changing the counter, not the drawing code, because the printed layout is what users actually see.

The rest of the branch stays the same. The row that overflows still seeds the new page's total, and a single row taller than the page still counts as one page. I still need to check that DrawPrintData really uses the same strict comparison and the same starting row. A test should pin down that the 400/400/200 case on a 1000 page gives 1 page, and that one extra unit of height gives 2.